The pressure-unit enumeration's members now carry a "Unit_" prefix: MPa is becoming Unit_MPa, and BAR is becoming Unit_bar with a different case. The CBM status-log reader still uses the old member names, so it will not build against the updated enumeration. The reader should follow the new names and behave exactly as before. Pump pressures should still start in MPa and convert to whatever unit the caller picks. Degasser pressures should still always come out in bar. Logged pressure values must not change.

The reader's constructor resets the buffer level to -1, sets `_pressureUnit` to MPa as the default and then calls `Reset()`. When a status-log record is decoded, the four solvent pressures A to D are read as unsigned 16-bit words in units of 0.1 MPa and divided by 10. Each value is then passed through `UnitConverter.ConvertPressureUnitCbm` from MPa to `_pressureUnit`. The four degasser pressures are decoded the same way, but their target is fixed at BAR whatever `_pressureUnit` says, as the comment beside them states. That gives three kinds of place that name enum members: the default, the source unit of every conversion, and the fixed degasser target.

The enumeration is being renamed, so MPa becomes `Unit_MPa` and BAR becomes `Unit_bar`. The motive probably lies elsewhere, such as a naming convention or a clash with other identifiers, and it does not matter here. The old names no longer resolve, so this file stops compiling. The fix is a mechanical rename at each of those places. The arithmetic, the byte offsets and the choice of source and target unit stay exactly as they are.

Another option would be to keep MPa and BAR as aliases in the enum with the same values. I don't want that. Two names for one value make `ToString()` ambiguous, and the old spellings would linger in new code. Updating the callers keeps one name per unit. I also won't fold the fixed degasser target into `_pressureUnit`, because the degasser values are meant to stay in bar and that would change behaviour.

The real risk is not the names but the numeric values behind them. If `_pressureUnit` is ever set from a stored setting or from a numeric code sent by the device, the renamed members must keep their old underlying values. Otherwise a saved "bar" could quietly turn into a different unit. I still need to check the enum declaration for explicit values and for any members that were reordered. The conversion helper probably branches on these members too, so it has to be updated in step with the enum.

Beyond this file, I need to search the whole project for every remaining use of `EnumPressureUnit.MPa` and `EnumPressureUnit.BAR`. That covers `UnitConverter`, the `PressureUnit` setter and any UI or configuration code that lists or parses the units. Anything that relies on the member names as strings needs particular care, since a config file holding "MPa" or "BAR" would fail to parse after the rename. The temperature fields, the extra oven temperatures read only when `_stLogDataSize >= STLOG_DATASIZE_LV0`, and the rest of the record layout are not touched.

A test should decode a record with known raw words and pin down the results. With the default unit, a raw 123 in the A-pressure slot should read 12.3. After switching `_pressureUnit` to bar, the same word should come out converted, presumably 123. The degasser slots should produce the same bar value whichever pressure unit is selected. A second test should check that the renamed members still have the numeric values the old ones had, so stored settings round-trip unchanged.